The edit dialog's facts editor only works on a single person: it shows rows for name, sex, birth, death and record number, and it assumes it always has a person to work with. The new family panel needs an "edit marriage" action for the selected couple, but there is no way to edit a couple's marriage date, description or place in that editor. I want the same editor to handle a couple by showing just the marriage row, saving on leave as the person rows do, so the panel's marriage line updates after the dialog closes.

Today `LoadCustomizeControls` builds the person rows once (name, sex, birth, death, then the RIN row). `DisplaySelectedPerson` takes an `IPerson`, makes it the presenter's `FactContainer`, and fills each row from `person.Facts.GetPreferred(row.FactTypeID)`. It then reads the preferred sex fact and sets `_sexBox`. Everything is typed to a person. A couple is an `IRelationship` and carries its own facts, including the marriage, so it cannot be passed in.

I'll broaden the entry point to take any `IFactContainer` and keep `DisplaySelectedPerson` as a one-line forward, so existing callers stay the same. The row builder checks whether `_presenter.FactContainer` is a person. If it isn't, it adds a single event row for `FactTypeID.Marriage` through the existing `AddEventRow` helper, at position 0, and stops. That reuses the date, description and place row, and presumably its save-on-leave path, instead of writing a separate marriage editor. The display loop reads facts from the container, not the person. The sex handling runs only when the container really is a person. The RIN branch still calls `LoadAutoRIN(person, ...)`, but a couple never gets a RIN row, so the null person never reaches it.

One edge I'm relying on: rows are built only once, guarded by `_rows.Count > 0`. A view that first showed a person and then a couple would keep the person rows. I'm assuming each dialog gets a fresh view, which still needs a look. I should also check that saving through `_presenter.FactContainer` writes the fact onto the relationship properly. The test should open the marriage editor from the family panel, type a date into the marriage row's date box, leave it, and confirm with OK. It should then check that the couple's preferred marriage fact holds that date and that the panel's marriage label shows it.